When a game has more than one sector, gathering locations for a sector throws "Location exists with no parent sector!" as soon as it meets a location belonging to another sector. Each sector should collect only its own locations. The error should still fire for locations that truly have no parent sector.

In SectorGameEntity, the code that builds the location list asks EntityManager for every LocationGameEntity and loops over them. It adds a location when its ParentSector is this sector and throws in every other case. The comment even says a location whose parent is a different sector also throws. That is fine with one sector, but with several it breaks: each sector's pass meets the other sectors' locations and raises an exception whose message about a missing parent sector is wrong.

The fix is to narrow the else branch so it throws only when ParentSector is null. Locations owned by another sector fall through silently and get picked up in that sector's own pass. I'm keeping the exception instead of dropping it, because unassigned locations are still a generation bug worth failing loudly on. The comment needs updating to match. A test should build two sectors, each with its own locations, and check that each sector's list has only its own entries and nothing throws. A second test should check that a location with a null ParentSector still throws.